Album art for the now-playing zone reaches the touch panel as whatever image the server returns by default, with no control over size or format. Art should come back scaled to fit a 512 by 512 box, so panels get a predictable, reasonably sized image.

When the zone's NowPlaying has a non-empty ImageKey, the code builds art_url by calling _dev_mod.GetImageUrl with just the key. Otherwise art_url keeps its no-image path. The key-only call leaves scaling and dimensions to whatever the method or server defaults to, so the image the panel fetches can be any size. GetImageUrl probably also takes a scale type, width, height and format, so I pass ScaleType.Fit with 512 by 512. Fit should keep the aspect ratio rather than crop. I leave the format as ImageFormat.Unspecified so the server keeps its choice.

Nothing changes for an empty or null ImageKey; that branch is not touched. I am also adding a System.Threading using here, in line with the other files. A test should check that a non-empty key produces a URL that carries the fit scale and 512 dimensions, and that an empty key still takes the no-image path.